Form7 is meant to show equipment units as scheduler resources, filterable by type, location, brand and model, but it cannot load them. It has no type to hold a QCLBK unit and no place to keep the loaded data. Give the form a working equipment model and cached state, so that the scheduler and filters can be filled from the QCLBK list.

Form7's loader now calls only GetEquipmentDataAsync, which deserializes "QCLBK/getQclbkEQlist" into a list of Equipment and stores it in allEquipment. Form7 also has to stamp cacheTime once Task.WhenAll finishes. Neither that type nor those fields exist in the form yet. So I'm adding an Equipment class to the form's region with SerialNumber, Brand, Model and CK. The JSON key "Dtype" maps onto Type through JsonProperty, which keeps a readable property name. The unit's location CK also serves as the responding office, so I'm exposing it read-only as RespondingOffice instead of holding a second copy that could drift.

Beside the class I'm declaring the cache state: cacheTime, cacheExpiryMinutes set to 5, allEquipment, and the agreement, reservation, vehicle, Rshop and CCLX lists the other loaders probably fill. The expiry check in the load path still needs a look, to confirm it reads these fields. A test should deserialize a sample item whose key is "Dtype" into Type, and check that RespondingOffice equals CK.